On the provider registration screen (F_事業者登録), reached from the maintenance menu, pressing 閉じる should close the screen properly: disposed, not just hidden, with the maintenance menu still showing. Opening the screen again afterwards should work. The home-visit care discount rate (訪問介護割引率) should also survive a save and reopen, and the visit-bathing discount rate (訪問入浴割引率) should come back empty when nothing was entered. Today none of this is checked, so a regression in closing or in saving discount rates could go unnoticed.

Right now the save-and-reopen test opens F_事業者登録 from the maintenance menu's cmdサービス提供事業者 button. It fills the office name and number, ticks chk13 and a facility-category option, and presses cmdデータベース登録. It never presses cmd閉じる. The reopen half then reads the fields back after CloseAll. So the screen's own close path is never exercised, and the discount-rate fields are not touched at all. The real user flow is to open the screen, close it and open it again, and that is the case I care about. A form that only hides, or one that leaves the menu hidden, would pass the current test.

I'll add a small shared helper that clicks cmd閉じる, pumps messages, and asserts two things: f.IsDisposed, and that the 介護保険制度改訂に伴う保守 menu is Visible. Checking disposal rather than Visible=False matters. The default-instance form from My.MyProject.Forms must come back fresh on the next access, or stale state could leak into the next opening. I call the helper once right after the first open, reopen through the menu, and call it again after saving. That covers close before edit and close after save.

For the discount rates, I set txt訪問介護割引率 to "3" before saving. On reload I assert it reads "3" and that txt訪問入浴割引率 is empty. An empty visit-bathing rate should stay empty and not turn into something like "0". If the close handler or the save of these columns is missing, the production form probably needs changes too, and I still need to look at that.